Error analytics from the add-in are filed under several event names that mean much the same thing. Depending on which file caught the problem, an error is reported as a generic error, an unknown error, an exception log or an error log, and the status and message field names vary too. This makes it hard to count and filter failures in the analytics dashboard. Error reporting should use one consistent vocabulary across the add-in. Failures from the add-in's own work should share one event name. Unexpected exceptions caught by outer handlers should share another.

In this state-management code, every catch block reports through `CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent` with status `Failed`, `isErrorEvent: true` and an `ErrorMessage` parameter. The parameter carries a short prefix such as `46dc1`, `e5d0` or `f1f8` ahead of the trimmed message and stack trace. The status and parameter are already consistent here. The event name is not. The inner handler near the top, and the handlers at `e5d0`, `f1f8` and `f873`, post `EventName.Error`. The outer catch that pairs with `46dc1` posts `EventName.UnknownError`. Other parts of the add-in use still other names, such as `ExceptionLog`, `ErrorLog`, and `Error` with `FAILED`, `Fail` or `ERROR` statuses. So the same kind of failure shows up under different labels.

The scheme I'm settling on has two error names. `ErrorCYROREX` is for failures inside the add-in's own operations. `ErrorException` is for exceptions caught by an outermost or fallback handler. In this file that means the handlers now posting `Error` move to `ErrorCYROREX`, and the outer `UnknownError` catch moves to `ErrorException`. That keeps the existing distinction between the two catches at the top, which is useful: the prefix already tells the call sites apart, and the event name should tell handled failures apart from unexpected ones. Startup code that used `ExceptionLog` maps to `ErrorException`, and `ErrorLog` maps to `ErrorCYROREX`. Statuses collapse to `Failed`, and the message parameter becomes `ErrorMessage` throughout.

I could leave the call sites alone and translate the old names inside the analytics layer. But that keeps several near-duplicate enum members alive, and new code would keep choosing among them. Changing the call sites makes the intended name explicit where the error is caught. If the old members are later dropped, the compiler will flag any straggler. I'll keep the message prefixes, `isErrorEvent` and the remaining arguments exactly as they are, so only the name changes in this file. The `e5d0` handler keeps its null-conditional `AppAnalytics?.` call, since it can run before analytics is set during first load.

Beyond this file, the view models and the startup code need the same renames, including their `AnalyticsEventStatus` and `EventProperty` arguments. Further files also need a look for the remaining uses of the old names. One view model also loses an unused `Dimension` settings using. Whether `Error`, `UnknownError`, `ExceptionLog` and `ErrorLog` can be removed from the enum still needs a search of the whole solution. Any dashboard queries keyed on the old names will probably need updating too.

A test should substitute a recording analytics sink and force an exception in the inner path. It should check that `ErrorCYROREX` is posted with status `Failed`, `isErrorEvent` true and an `ErrorMessage` value starting with `46dc1:`. Forcing a failure that reaches the outer catch should yield `ErrorException` with the `46dc2:` prefix. Similar checks for the `e5d0`, `f1f8` and `f873` handlers would confirm that none of them still emits the old names.